When loading a student's certificate results fails because of a network problem, such as no connection, a timeout or a dropped stream, the screen is emptied and the cached results are deleted. Parents offline then lose results they already had. Network failures should leave both the view and the cache untouched.

Right now the catch around the certificate fetch handles every exception the same way. It resets SubjectsResultList to an empty collection, removes the "Certificate" plus Student_Civil_ID entry from PHHcache, and flushes. That is reasonable when the response is bad or can't be parsed, because clearing the cache forces a clean refetch on the next LoadData. For a transient network failure, though, it throws away good cached data and blanks the screen for no gain.

I'll add an exception filter so this block only runs for failures that aren't network-related. It skips HttpRequestException, TaskCanceledException, which HttpClient throws on timeouts, and System.IO.IOException. An early return inside the catch would do the same job, but a `when` filter keeps the existing body intact and makes the intent clear. There's a catch: those network exceptions now leave this handler. I still need to check whether an outer handler catches them, or whether they go unhandled from an async method and could crash the app. I'll update the comment too. A test should check that a simulated HttpRequestException keeps the cache entry and list, and that a parsing error still clears both.